The shear strength for a joint is currently computed over every face, including faces flagged as free. Free faces carry no load across the joint and should not count toward its shear strength. Stale per-face results from an earlier evaluation also need clearing on each new run, so old data cannot leak into the next result.

Right now ComputeShearStrength loops over materialMeshes. For each face it picks the default strength model, or the material's model if the map has one, and adds that face's strength result and force into the two totals. Because it walks every face, free faces that were flagged into freeFaceMeshIds still add to ds and shearForce, so the computed stress is inflated. The fix is to iterate JointFaceMeshes instead, which I expect to be the materialMeshes minus the free ids. I need to confirm that property filters exactly that way. The summary comment also has to change to say free faces are excluded.

The reset at the start of the evaluation already nulls newJointToAdd and newFreeJointToAdd and clears freeFaceMeshIds. It should also null jointFaceResults and freeFaceResults, so results from an earlier failure state do not carry over. One edge case: if every face is free, the shear force sum is zero, and the final stress division needs checking for that. A test should mark one face free and assert that the strength matches the sum over the remaining faces only.